The Acumatica connector no longer builds against the current shared Pelrobex resources and connector-contract library, whose enum member names for content types, HTTP verbs and connector instancing have changed. It needs to compile again and keep its behaviour: JSON lookups, POST paging, and one cached instance per system.

Several places in the connector use old enum member names. The instancing property returns ConnectorFunctionInstancing.PerSystemProfile. The webservice lookup DTO is built with HttpContentType.Json. The lookup code compares against HttpContentType.JSON, calls Write with HttpVerb.POST, and formats parse errors with HttpContentType.JSON or HttpContentType.XML. The spelling is already inconsistent (Json in one place, JSON in another), and none of these names resolve any more. The fix is to move every use to the library's current names. I won't add an alias or a local mapping layer, because that would only hide the mismatch.

The risky part is the content type. The DTO is built with one JSON member, and the lookup compares against a JSON member to choose JSONResult or XmlResult. If those two ever disagree, results are quietly wrapped as XML. Both must use the same member. For instancing, I'm taking the new member to be the per-system equivalent, so that the _lookups cache never mixes systems, but its meaning in the library still needs a check. A test should confirm that a JSON lookup yields a JSONResult.